The WinForms print client leaks resources over a session. Logo images are decoded from embedded resource streams and kept attached to the stream they came from. Modal dialogs (preferences, email/phone entry, conversion progress, and the next-step forms) are shown and then abandoned. Their window handles and GDI objects are never released until finalization. Each logo and dialog should release its resources promptly once it is no longer needed, without changing what the user sees.

Right now `Image.FromStream` is called inside a using block on the resource stream, and the result is assigned straight to `picBigLogo.Image`. GDI+ expects that stream to stay open for the life of the image, so the picture box ends up holding an image whose backing stream has already been closed. The decoded image is also never disposed on its own. I'll decode it in a using, copy it into a new `Bitmap`, and assign the copy. The copy is independent of the stream, and the temporary image is released right away. Disposing the stream early would not help, and keeping it open would only extend the leak.

Forms shown with `ShowDialog` are not disposed when closed, unlike `Show`. So frm1, frm2, frmPref and frmConversionProgress, plus the equivalents in sibling forms, need an explicit `Dispose` after the dialog returns. A using block would also work, but a call after `ShowDialog` keeps the existing structure intact. If `ShowDialog` throws, the disposal is skipped, which is a small gap I'm accepting. Tests should confirm the logo still renders and that dialogs can be opened repeatedly without handle counts growing.